The authentication request tests (certificate, digest, challenge) and some related tests map test-result timing through several different helpers: a QImsgHelpers routine in some places, an instance method on the test result in others, and the ModuleHelperTPR index-timing routine elsewhere. That makes timing mapping inconsistent to maintain and harder to change in one place. All of these tests should map timing through the one shared TPR module helper, with the timing each test result ends up with staying exactly as it is today.

In the certificate authentication test, timing is mapped with QImsgHelpers.Map_TestResult_Timing(result, start, stop) in three places. TestResult1 is mapped first to the GET_CERTIFICATE request's first and last QiMsgs. It is then mapped again to the Certificate response, which is found through GetAuthMsgResponse. TestResult2 gets the t_CertReady window, taking AdcEnd.dStopTime as its start and AdcStart.dStartTime as its stop. The digest and challenge tests follow the same pattern. At least one error-response test instead calls Map_TestResult_Timing as an instance method on TestResultObject. The FSK response check already goes through ModuleHelperTPR for its index timing.

One option the code suggests is moving everything onto the instance-method style. I would rather put a static Map_TestResult_Timing on ModuleHelperTPR, next to Map_TestResult_Index_Timing, so that all timing mapping lives in a single helper class. Its argument order is result, start, stop, which matches the old QImsgHelpers call, so each call site here only changes the class it calls and its arguments stay put. That includes the odd-looking AdcEnd and AdcStart order. Whether that order is right deserves its own look, apart from this move.

The main risk is TestResult1, which is mapped twice, first to the request and then to the response. The new helper has to treat that second call exactly as the old one did, whether it overwrites or extends the span. A test should pin down that TestResult1 and TestResult2 carry the same start and stop times as before. Besides this file, the digest, challenge and error-response tests need the same switch. The named arguments in the FSK check's Map_TestResult_Index_Timing calls probably have to become positional. Whether the QImsgHelpers version can be dropped still needs checking.